The home, tutorial and game scenes each set up their own follow camera, exit suckers and exit trigger zones by hand, with near-identical code. Because the copies differ slightly, behaviour drifts between scenes. These pieces should be built one shared way so every scene stays consistent.

Today HomeScene builds its camera with Build.Add<Camera>("Main Camera"), places it at (0, 12, -8) with a 55° tilt, then attaches a CameraFollow to it. GameScene builds a bare "Main Camera" object and adds Camera and CameraFollow itself. TutorialScene repeats HomeScene's version. The sucker setup has drifted the same way. The tutorial exit's inline controller has only "in" and doneIn. GameScene's cached controller also has "out" and doneOut. The ExitZone collider block appears three times, with only the local position changing. I'll move the camera, sucker and zone setup into Build helpers that take the varying values (position, tilt, parent, local offset) as parameters, and replace each copy with a call.

The camera helper follows GameScene's order of creating the object, then adding CameraFollow and Camera. For HomeScene that means a different build order, but the same position, tilt and target. The shared sucker controller is cached in a static and includes "out", so the tutorial sucker gains states it doesn't use. That is probably harmless, but worth a look. GameScene's own suckerController field, SuckerController and SuckerOn go away. A test should check that each scene's camera keeps its position and tilt, that suckers get the full controller, and that the zones keep their offsets.